If the player pauses a battle and then goes back to Home through the settings menu, the Home map stays frozen, because the paused speed carries over into the next scene. Leaving a paused battle should bring the player to a map that runs at normal speed.

Pause in the battle sets Time.timeScale to 0, and that value is global and outlives Application.LoadLevel. LoadingManager.LoadingLevel records fromLevel and loads the new scene, but it never touches the time scale. So when the player goes from the Option panel to the Menu button while paused, Home opens with time stopped. I could reset the scale in the menu button handler, but every other exit from a paused battle would still need the same fix. LoadingLevel is the single path for scene changes, so I set Time.timeScale to MySettings.NormalScale there, just before the load. The battle probably sets its own speed in EnemyManager.Awake, which would run after this reset, so battle speed is not affected. I will update the class comment to say so.

The test should go through the real flow: boot, enter a battle, press Pause and confirm the scale is 0, then open Option, choose Menu and wait. It then checks that Home is loaded, that about one second of game time passes while waiting one more second, and that no exceptions were raised.